When a skill level-up request comes back with an error code, the skill stays at whatever level was shown optimistically and nothing is logged. Also, after a heraldry sync response the loading indicator never goes away. Failed upgrades should restore the original level and log the code, and the loader should close.

In the skill upgrade response handler, the success branch already checks the returned level: if it differs from what was expected it logs "技能升级错误： 只能升级到：" and reinitialises the skill with that level through proxySkill.initSkillLvlAndQuality. Any other returnCode falls through with no handling. The local skill probably keeps a level that the server rejected, so the UI shows a false upgrade. I'll add an else branch that logs the returnCode and calls initSkillLvlAndQuality with proxySkill.quality and oriSkillLvl. That rolls the skill back to its level before the request, using the same method the mismatch path uses, rather than adding new rollback code.

Separately, do_heraldry_sync fires the CB_Obj callback but never calls Loading.Ins.StopLoading. I'll call it first thing in the handler, before the callback, so that it runs whatever the returnCode is. It is worth checking that oriSkillLvl is set before the request is sent. Tests should cover two things: a failed return code leaves the skill at its original level, and the loader stops after every heraldry sync response.